When the installer writes a downloaded file on Linux or macOS, it sets the permissions with a raw binary literal, and a comment is all that explains what it means. The mode should say its intent in named permissions. The result must not change: rwxr-xr-x for executables and rw-r--r-- for other files.

Right now, when not on Windows, each staged part file gets its mode from File.SetUnixFileMode before it is moved into place. The mode is an octal-style pattern written as a binary cast to UnixFileMode: 0b111_101_101 if file.Executable, otherwise 0b110_100_100. A comment is the only thing that reads those bits back as rwxr-xr-x and rw-r--r--. The related files are getting the same cleanup, with magic numbers replaced by named values, and this cast is the same kind of thing. A misplaced bit here would be easy to miss.

I'm building the mode from UnixFileMode flags. The base is user read/write plus group and other read. The three execute bits are ORed in when the file is executable, and UnixFileMode.None is added otherwise. Using named flags makes the comment redundant, so it goes. The result has to match the old bits exactly, so a test on a non-Windows host should check that an executable entry ends up 0755 and a plain one 0644 after the move. The Windows branch stays untouched.